The code that saves system values to file builds its text clumsily and calls TrimEnd, which also cuts any trailing whitespace off the last value. The output should be written as plain name=value lines, exactly as they are, with no trailing newline.

UpdateSystemValue walks typeof(SystemValue).GetProperties(), appends each "Name=value" plus Environment.NewLine to a string, then calls TrimEnd before Common.WriteIntoFile. TrimEnd removes the last newline, but it also removes any spaces, tabs or line breaks at the end of the last property's value. That value then silently changes on the next save. Repeated += on a string is also a poor way to build text.

Joining the projected lines with Environment.NewLine puts separators only between entries. That makes TrimEnd unnecessary, so values keep their whitespace. It needs a System.Linq using. The output format should not change otherwise. No properties still yields an empty string, and a null value still gives "Name=". The other writer calls Helper.Common.WriteIntoFile, and I'm tidying it to use Common through a using directive for consistency. A test should save a SystemValue whose last property ends in whitespace and check the file keeps it and has no trailing newline.